In the admin news comment manager, deleting a comment or switching its status redirects back to the comment list with only the news id in the query string. The column (sort) the admin was working in is dropped, so the page loses its context after every action. The redirect should bring the admin back to the same list, with that column still selected.

Three branches in this page build the same redirect: after NewsComments.DeleteNewsComment(id), and after UpdateNewsCommnetStatus(commentid, 1) and (commentid, 0). Each one calls Utils.Location on "newscommentmanage.aspx?newsid=" plus FNTRequest.GetString("newsid"). None of them carries a sortid, so the reloaded page loses the column, and anything that depends on it is likely to go wrong. Other admin pages look up sortid from the request, for example GetInfoTypeListStr(FNTRequest.GetInt("sortid", 0)), which suggests the manage page probably needs it as well.

The fix I want is to put sortid=sortid in front of the existing newsid in all three redirects, so they stay consistent. I am relying on a sortid value already being in scope in these methods, and I still need to check that it is read from the request. If no sortid came in, the link gets whatever that value defaults to, so I should look at how that is handled. A test should delete a comment and toggle its status in both directions, then assert that the redirect target includes both sortid and newsid.